The wireless protocol handler converts each message's RSSI to float before passing it to the device model for measurement and version answers. Now that the wireless device model is being reorganised, signal strength should reach it exactly as the message carries it, and the project must still build.

Right now the handler casts msg.RSSI to float in the measurement case, just before WirelessDevices.NewMeasurement, and in the version case, after _waitOnAck.Set() and before WirelessDevices.NewVersion. The model around it is changing. Other code now pulls in WirelessDevices and LevelMeter with using static, and the device type is now WirelessDevices.WirelessType. NewMeasurement and NewVersion probably now take the RSSI in the message's own type. If so, a float argument either stops compiling, because there is no implicit narrowing, or forces a needless conversion.

I could keep the cast and add a float overload in the model. I'd rather carry one type from message to model, so I'll just drop the two casts. Other callers of NewMeasurement and NewVersion still need a look for the same cast. The view's signal-bar logic compares RSSI against thresholds such as -30 and -100, so it should work with the new type, but I still need to check it. A test should push a measurement and a version message with a negative RSSI through the handler. It should assert that the model receives that exact value.